When the task that picks a defense pattern for getting out of a breakable layer starts, it keeps the execution status left over from its previous run. When no pattern is usable, it does not report failure. The task should start each run with a clean status and fail clearly when nothing applies, so that the behavior tree does not act on a stale result.

Right now OnStart in OPhaseChooseDefensePatternToGoOutOfBreakableLayer fetches the pattern order from controller.currentPhase and resets currentChildIndex and currentPatternIndex. It never touches executionStatus, and the doc comment even says so. If an earlier run ended in Success or Failure, that value carries into the new run. When CheckCurrentPatternConditions returns false, OnStart quietly does nothing, and the update probably reports whatever status was left over. That is a bug for tree logic that expects a fresh evaluation.

My fix is to set executionStatus to TaskStatus.Inactive at the top of OnStart, matching how the indices are reset. In the case where the first check fails, I set it to TaskStatus.Failure. I still need to check how the base OPhaseChooseDef class's OnUpdate reads executionStatus, and whether CheckCurrentPatternConditions moves on to later patterns. If so, Failure here would mean every pattern was rejected. I'll also update the doc comment. Tests should show that a second run after a Success begins as Inactive, and that an empty or all-failing pattern list gives Failure.